In the pinch-zoom handler of the Zodiac script, the local holding the new uniform scale is called `scaleAxis`. That reads like an axis or a step size, which it is not, and `axis` already means the per-frame fraction. Rename it to say what it holds, with no change in behaviour.

Today the handler reads the current x scale into `scaleAxis`. It then grows or shrinks that value by `transform.localScale.x*axis`, depending on whether the finger distance went up or down, and leaves it unchanged if the distance is equal. It writes the value to all three components of `localScale` and stores the distance in `fingerDistance`. The trouble is only the name. `scaleAxis` sits right next to `axis`, the fixed fraction, and suggests a per-axis value or a step, when it is the resulting uniform scale. Calling it `scale` fixes that. I'm not changing the logic, the comparisons or the comment that explains the fixed-fraction stepping.

The variable is local, so nothing outside this method refers to it. The other renames in this pass touch static fields and other files; they are separate and don't affect this one. No new test is needed beyond checking that the file compiles. An existing check, if there is one, should still see a scale of 1 with an axis of 0.03 become 1.03 or 0.97, and stay 1 when the distance is equal.